The window's code no longer builds against the reworked settings types. The license text's foreground binding names `CanvasBackground` through a type that no longer fits, and the `Localizer` reference is ambiguous. It should build again, and the license text should keep tracking the canvas background colour.

Today the `LicenseText` foreground is bound to `SynevanAppContext.Current.AppSettings.ScreenSettings`, with a path built from `nameof(ScreenSettings.CanvasBackground)` and a `HighlightColorConverter`. `CanvasBackground` now lives on `SynevanCustomSettings`; the new canvas code reads it from there through `CurrentSettings`. So I'll name the property through `SynevanCustomSettings`. Because `nameof` only yields the string "CanvasBackground", the runtime path text is unchanged. What matters is whether the object behind `AppSettings.ScreenSettings` still exposes a property by that name. I still need to check that, since a WPF binding to a missing property fails silently rather than throwing.

The unqualified `Localizer` probably now resolves to more than one type, so I'll pin it to `Synevan.Shared.Localizer` with a using alias rather than qualifying each call site. Another file already takes that approach. A test or manual check should confirm two things: the license text takes its colour from the canvas background through the converter, and it updates when that setting changes.